When an admin resets a user's password from the accounts screen, every account ends up with the same fixed, widely known password. Each reset should produce a fresh, unpredictable password that the admin sees once and can pass on, so reset accounts no longer share a guessable password.

Right now the reset button's click handler asks "Reset password to 'Admin@123'?". On Yes it calls _authService.ResetPassword(id, "Admin@123") and confirms with a fixed message. Every reset therefore converges on one password, the same one the initializer seeds for the admin account. AuthService is moving to storing BCrypt hashes and hashing inside ResetPassword, so the view can keep passing plain text. The only things left to decide here are what to pass and how the admin learns it.

I could add a dialog where the admin types a password. That is more UI than the need calls for, and it invites reuse. Instead I'll generate one with RandomNumberGenerator.GetBytes(6) and Base64-encode it, which gives a short string. I'll show it in the confirmation box and reword the prompt to match. The string can contain '+' or '/', so the admin must copy it exactly.

A test should check two things. Logging in with the displayed password succeeds after a reset. Two resets in a row yield different passwords.